In the bigger-zone mode, the camera already follows the block as it grows, but clicking the zoom-in or zoom-out buttons does not smoothly change the view. Zoom clicks should ease the camera's size and height toward the new framing, just as a growth does, so players can frame a tall block.

In ScBiggerZone's update, during the second after the last growth, the camera position moves one tenth of the way toward m_TargetCamPos each frame. This uses the damping formula (old × (factor − 1) + target) / factor. Only the position follows, though. Nothing eases Camera.main.orthographicSize toward m_TargetCamSize. The zoom button, BT_ZoomBiggerZone, does not refresh LastEatTime, so this follow window never opens after a click. I'll blend orthographicSize with the same damping factor, inside the same timed block, so size and position settle together. I'll also have the button set LastEatTime to Time.time so a click reopens the window. This reuses the existing smoothing rather than adding a separate zoom animation path. I'll also update the comment.

For the test, WorldsKit.Block should accept sub-values so a test can build a block of twenty. After growth, the test should assert the camera height. After the zoom-out click, it should assert size and height framing the block. After the zoom-in click, it should check that the default size and lifted height return.